When an EventStatusDescriptor is deserialized from the oldest stream layout, its _attributes field stays null until later finishing code runs. Any member that touches the attributes before that point can fail on null. The descriptor should hold a valid, empty attribute set as soon as construction finishes, whatever layout it was read from.

The deserialization constructor reads several stream layouts. In the oldest one there is no _attributes entry, and the handles are stored under "_resetCommandHandle" and "_resetSelectorHandle". That branch only builds the two CommunicationProperties, so _attributes is left null. The doc comment says it stays null until FinishDeserializing. The only null guard I'm aware of sits in InsertPredefinedAttributes, which creates an empty array before copying into a List. Anything that reads _attributes earlier, or by some other route, has to handle null itself.

I'll set _attributes to an empty AttributeDescriptor array in the old-style branch of the constructor. Then the object is consistent the moment it is constructed. With that in place, the lazy null check in InsertPredefinedAttributes is redundant, so I'll drop it and update the summary comment to match. I still need to check whether the newer layouts can also leave _attributes null, for example through a null serialized value. If they can, removing the guard exposes them. A test should deserialize an old-style stream and assert that _attributes is non-null and empty right after construction, and that predefined attributes are still inserted afterwards.